The template map classes (the main-map template, the Modbus map and device templates, the SMS/CTR template, and the switching and tariff templates) cannot be created directly around a DataRow. Callers need to wrap a template row in the right typed class, the same way other row maps are built, so they can read and write its fields through the typed properties.

Each of these classes is a thin typed view over a data row. TemplateHlavniMapy and TemplateSMS_CTR derive from DataRowMapa, TemplateModbusMapa and TemplateModbusPristroj derive from TemplateHlavniMapy, and TemplateSpinaci and TemplateTarifni derive from Spinaci_Tarifni. Their properties such as IdGroup, NumberRecords, DigitOffsetIsNull, Profile and TypeRow read and write values from the wrapped row. None of them declares a constructor, so C# gives each one only an implicit parameterless constructor that calls a parameterless base constructor. The bases probably build themselves from a DataRow, so either these classes fail to compile or they cannot be handed the row they are supposed to wrap.

I want each class to take the DataRow and pass it straight to its base, with no extra logic. The two Modbus templates chain through TemplateHlavniMapy, so that class needs its own constructor too. I prefer this to adding a parameterless base constructor with the row set afterwards, because that would allow objects with no row, and every property would then fail later. A null row is handled however the base constructors already handle it. Nothing else in the file has to change. A test should build each template from a sample row and check that a typed property returns the value stored in that row.